The lookup of an event's Type when grading an assignment builds its SQL by gluing the event id into the query text. The other queries around grading now pass values as named parameters. This one should match them, so every Events lookup is written and reviewed the same way.

Right now the code converts sAssignmentID to an int, swaps in sRestartEventID when it is present, and appends that int straight onto "select Type from Events where EventID = " before passing the string to SubmitSqlExecuteScalar. The value is already an int, so the resulting SQL is well-formed. But it is the odd one out: the grading code elsewhere now builds a Hashtable of named values and calls SubmitSqlExecuteReaderWithParameters or SubmitSQLExecuteNonQueryWithParameters with userHash. I'll do the same here with a scalar variant that takes the same Hashtable-plus-userHash shape. If that helper doesn't exist yet, it needs adding. I'd rather do that than open a raw SqlCommand here, which is the pattern the other code is dropping.

The result handling stays as it is. A null result still gives iEventType 0, and a non-null result is still unboxed as Int16 and widened to int. The helper's return for a missing row probably needs a check to confirm it still comes back as null. A test should cover three cases: a known EventID returns its Type, a restart event id takes precedence over the assignment id, and a nonexistent id yields 0.